When the trace reader decodes a multi-byte packet, it gives it a message type equal to its header byte. The waits and test cases, however, recognise the DUT's (the transmitter's) identification and capability packets as 0x130 and 0x131, the same way one-byte response patterns are typed. Today those packets never match, so the tests cannot find them. Their fields also appear undecoded in the trace view. DUT identification and capability packets should carry the type the tests expect and show their version, manufacturer code, power class and power values. Every other packet should keep its current typing.

Right now a packet with more than one byte takes its header as msgType through a plain cast, (MsgType)header. It gets QIPacket or Response depending on IsTesterMsg. DecodeElements then switches on that header byte to add the field elements, and three-byte DUT packets also go through DecodePpdeResponse. One-byte packets already map to 0x100 + pattern, which is how ACK, NAK, ND and ATN end up at 0x1FF, 0x100, 0x155 and 0x133. The waits and test cases apply the same 0x100 offset to the DUT's identification and capability packets and look for them as 0x130 and 0x131. A DUT identification packet with header 0x30 currently comes out as 0x30, so nothing that waits for it ever matches.

I don't want to offset every DUT packet, because the tests compare the DUT's data transport and other packets by their plain header byte. So the rule is narrow: for a packet the tester did not send, use 0x100 + header only when that value is a defined member of MsgType, and otherwise keep the header. Checking with Enum.IsDefined keeps the decoder in step with the enum. It avoids a second hard-coded list of headers. The catch is that any other 0x1xx member of the enum whose low byte matches a DUT header would also be picked up. I need to check the enum's values to make sure only the response patterns and 0x130/0x131 live in that range. Tester packets are never offset, so a tester packet with header 0x30 still decodes as before.

DecodeElements has to switch on the resolved type, not the raw byte. Its parameter therefore widens from byte to int, and the caller passes (int)msg.msgType. The existing cases are header values below 0x100, and those packets keep their header as type, so those cases still fire. DecodePpdeResponse keeps getting the raw header, and the checksum element and the category logic stay as they are. I'm also adding the two decodings. Identification splits byte 0 into major and minor version nibbles and, when more than two payload bytes exist, reads the manufacturer code from bytes 1 and 2. Capability takes the power class from bits 7–6 of byte 0 and the guaranteed power from its low six bits. When a second byte exists, it adds the potential power from that byte's low six bits. Both power values are in 0.5 W units. The empty-payload early return already covers a packet made of just a header and checksum, and the Count checks cover truncated payloads.

The file header comment describing msgType needs rewording. It should say that a packet's type is its header byte, except for one-byte patterns and the DUT's identification and capability packets. It should also list the pattern values, so whoever writes tests knows what to compare against.

Tests should pin down five cases. A DUT identification packet must decode as 0x130 with the right version nibbles and manufacturer code. A DUT capability packet must decode as 0x131 with class, guaranteed and potential power. A tester packet with header 0x30 or 0x31 must keep that header as its type. A DUT packet whose offset value isn't defined must keep its header. Short payloads must drop only the optional fields and never throw.